Some test comments in the Slips test suite start with bare reference tags such as "P20:", "P21:", "11:" and "24:". A reader of the tests cannot tell what these tags point to, so they add noise and no meaning. Each comment should describe only the behaviour its test checks, in plain words, with its meaning otherwise unchanged.

Several comments on the lexicon tests open with labels like "P20:" and "P21:". WordFromARunOfTwoNodesIsRebuilt, HighestScoringWordIsFound and ExactMatchOnTheLastScoreIsFound carry them, and MandatoryScoreWithNoWordIsSkipped opens with "24:". ExactMatchOnTheLastScoreIsFound also has an "11:" in the middle of the comment, before its sentence about the file giving the score sum beside the count. Nothing in the tests explains these numbers, so they mean nothing to a reader. The prose after each label already describes the behaviour under test, so the fix is to drop the label and capitalise the next word. I will keep the wording otherwise, because the explanation of why the top word still bounds the search matters to that test. I don't want to swap the tags for a fuller cross-reference scheme, since that would just bring the same indirection back.

The same tags appear elsewhere in the suite. The button tests use "P27:" and "P28:", and probably other files do too, so I will search the test project and clear them all in the same way. Only comments change. No test body, assertion or name is touched, so the suite should build and pass exactly as before. No new test is needed.